The owner-drawn item painting in the flow list uses a one-letter local for the text brush. A similar cryptic local appears in the command option editor. I want these names to say what they hold so the drawing code reads clearly. Behaviour must not change.

In the FlowListBox item drawing handler, the icon is drawn, falling back to Resources.Error when there is no image. Then a SolidBrush called b is created. It uses FlowListBox.ForeColor when the item is not selected and e.ForeColor when it is. The cmd.Description text is measured and drawn to the right of the icon rectangle, vertically centred within ItemHeight, and the brush is then disposed. The name b says nothing, and in a method that also handles image and rectangle locals, textBrush makes its role obvious. The command class's option editor has the same kind of problem with eft, which I am renaming to form in the same pass.

This is a pure rename, so I keep the logic exactly as it is: same colour choice, same explicit Dispose rather than switching to a using block. That keeps the change minimal. No test needs anything new. A rebuild, plus a quick look that selected and unselected items still paint with the right colours, is enough.